When a profile turns on both PDF security (encryption with passwords) and a digital signature, the final PDF does not reliably end up both encrypted and carrying a valid signature. Encryption is applied in one write, and the signing step then reads that file back and writes it again. Users who ask for a password-protected, signed PDF should get one output file that needs the user password to open, uses the chosen encryption level, and has a signature that covers the whole file and verifies.

Today the conversion calls SetStandardSecurityParams(securityParams) on the first document context unconditionally. It then writes the file through the PDF/A branch or WriteDocumentContextForTelranix, and after that SignPdf(job) builds a second document context from the written output with the "_signed" suffix and has TelranixPdfSigner sign it. So when both features are on, the signer works from a file that is already encrypted. Nothing on that second context sets security params, so whether the final write keeps the encryption, and whether the signature's byte range fits the bytes on disk, is probably left to chance. Encryption and signing have to happen in the same final write, not one after the other.

My plan is to skip applying security on the first write when Signature.Enabled is true, and to pass securityParams into SignPdf so they go onto the signing document context before SignPdfFile runs. Then the one write that produces the output both encrypts and signs. When signing is off, the early return in SignPdf leaves the current single-write path as it is, and the PDF/A branch is unchanged either way. Applying security only at signing time for every job would be wrong, because unsigned jobs never reach that point.

The test should use a signing job with 256-bit AES, an owner password and a required user password. It should show that opening without a password throws and opening with "user" succeeds, and that /V is 5. It should check that ByteRange ends exactly at the file length and that the CMS signature over the signed byte ranges verifies against the embedded certificate.